The PW/RW warehouse document prints are missing the names of the line members that their columns bind to, and the related prints are missing theirs too. As a result the prints cannot fill their columns, and the build may fail where those names are used. Define the bindings so each column shows the right line value.

The warehouse print code probably refers to column-binding names on CMagazyn that do not exist today. The class has ordinary members such as AdresKod, but it has no names for the members of a PW/RW line. I'm adding public constants for the eight columns, in print order: number, name, code, unit, quantity, net price, net value and gross value. They map to NumerWiersza, NazwaTowaru, KodTowaru, Jednostka, Ilosc, CenaNetto, WartoscNetto and WartoscBrutto. Keeping them as named constants, instead of scattering string literals through the report, means a rename only has to happen in one place.

Each string has to match a real property on the line class exactly, because a mismatch gives an empty column at runtime rather than a build error. I still need to check that the PW/RW line type actually exposes every one of these names. The WZ print gets its own binding constants, and the sales-invoice rate row gets alias properties such as Netto and PlnBrutto. A test should bind a sample line and check that every column is filled.